The job status grid query in BaseJobStatusLogic is hard to read and risky to maintain. Its chained outer joins pass intermediate values through anonymous types with meaningless names like a, g, h, r, _r and _s. Every projected field but LastStatus is reached through paths such as h.h.g.a.JobName, so it is hard to tell which table a field comes from or to add a column correctly. The goal is a readable query with clear names and flat intermediate shapes, returning exactly the same rows and values. A few nearby spots that hold a value in a temporary for no reason should be tidied the same way.

The query starts from db.JobStatus and left-joins db.JobRun on LastJobRunID, casting IDJobRun to TKey? so the key types line up. It then left-joins db.SysJobStatus on the run's JobStatusSys against SysValue and projects into JobStatusGridViewModel<TKey>. Each GroupJoin/SelectMany pair wraps the previous anonymous object inside a new one. That is why the projection digs through h.h.g.a for status fields and h.h.r for run fields. The comment above it says a job with no run still appears, with LastRun, StatusMessage and LastStatus null, so the left-join behaviour has to survive any cleanup.

Nothing here is functionally broken. The problem is the nesting and the single-letter names. Someone reading LastRun = h.h.r.StartDateTime has to trace several lambdas to learn that r is the JobRun. Adding a new column means working out the right h.h.g.a chain by hand.

I plan to keep the same method-syntax shape rather than rewrite it as query syntax with into and DefaultIfEmpty. Keeping it makes the SQL translation predictable and keeps the change mechanical. I will name the lambda parameters status, run, runs, sys and sysStatuses. I will also flatten the intermediates: the first SelectMany result becomes { x.status, run } instead of { g, r }, and the second GroupJoin carries { x.status, x.run, sysStatuses }. The final projection can then read x.status.JobName, x.run.StatusMessage and sys.Description directly. Flattening anonymous types only changes member access paths, so the provider should translate it to the same LEFT JOINs. I will still look over the generated SQL once to confirm no extra subquery or client evaluation appears.

The edge cases are the null rows from DefaultIfEmpty. When a status has no run, run is null. The second join's key selector x.run.JobStatusSys and the projections x.run.StartDateTime and x.run.StatusMessage then work the same way as before: the provider handles null propagation in translated SQL, just as it did with h.r. When no sys row matches, sys.Description comes out null. None of that changes. The (TKey?) cast on run.IDJobRun has to stay exactly where it is, or the join key types will not match the nullable LastJobRunID.

There are two small related tidy-ups. In the thread body later in the same class, `JobResult result = await job.RunJob(); threadResult.Result = result;` can become a direct assignment inside the same try, so the catch behaviour stays as it is. In the WebJobs scheduler, the serviceprovider local exists only to call GetRequiredService once. I can resolve IWebJobDbContext<TKey> straight from scope.ServiceProvider. The using scope and its one-scope-per-run comment remain, so the DbContext lifetime does not change.

A test should pin down that the grid output is identical. It should seed one job with a last run whose JobStatusSys matches a SysJobStatus row, one job whose run has an unmatched status value, and one job with no LastJobRunID. It should then assert every mapped field, above all that LastRun, StatusMessage and LastStatus are null in the right cases and populated otherwise. Running it against the real provider rather than in-memory LINQ is best, since translation is the part most likely to differ.